The pivot table resync and the project pivot cache rebuild tools report success even when the server's response says the operation failed, for example with a timeout. They should report failure and carry the server's message, so that callers do not treat a failed resync or rebuild as done.

Today both RefreshPivotTableTool and BuildProjectPivotTableTool await their PUT calls, Ruleset_ResyncPivotTable_PUTAsync and Pivot_RebuildProjectCache_PUTAsync, and throw the response away. The code comments say the response is not inspected. So only a thrown exception counts as failure. When the server answers normally but its callinfo has exceptionEncountered set along with msgs, the tool still returns Ok(true). The fix is to keep the response and pass its Item1 to ApiShim.ThrowIfFaulted with a route label. A reported fault then becomes an exception, and the existing tool pipeline probably turns that into a Failure. RefreshPivotTableTool needs the Shims using added. The null-conditional on the response avoids a crash on an empty reply.

For the test, I use AeHarness.Answer to script both routes. Each returns exceptionEncountered true with a distinct message, "Resync timed out" and "Rebuild timed out". I assert that each result has Success false and that its UserMessage contains the server text, which shows the message reaches the user.